After a second run of a sequence, `list` can keep showing the SimStatus that the first run set, not the newer one. The listing should always show the sequence's current custom fields. We also need a test that reproduces this.

The fake script host in the tests records each event, sets FirstEventReceived, waits on Release for up to 30 seconds, and then writes only a Succeeded status. It never sends a custom field update, so no test can reach the status that the sample script reports. I plan to add an opt-in property, SetsSimStatus, so existing tests behave as before. When it is set, a Run event writes a CustomfieldUpdate with FieldName "SimStatus" and FieldValue "Ran for " plus the request's HistTimestamp, before the Succeeded reply, as the sample does. Other events are left alone.

On the server, the list reply adds the live records from the sequence state's CustomFields. Those records are changed in place, so the reply sent earlier probably shares objects with the live state. I will add clones of the records instead. The test should use its own fixture so Sample's SimStatus does not show up in other tests' lists. It runs Sample twice and asserts that the CSV row shows the second timestamp.